When an NCC matching call finds no matches, the result object still holds the previous call's matches in pMatching, while nMatching reports zero. Callers reusing a result object can read stale matches. A zero-match call should leave pMatching empty so results always reflect the current call.

Right now the wrapper copies result2.nMatching into resultEx.nMatching and marshals result2.pMatching into a managed MvpNccMatchingInfo array only when nMatching is non-zero. With zero matches pMatching is never touched, so a reused resultEx keeps whatever array an earlier call left in it. Code that iterates pMatching instead of trusting nMatching then sees matches that do not belong to this call. I am assigning an empty array in the else branch rather than null. Callers that loop over pMatching or read its Length probably expect a non-null array, and an empty one keeps nMatching and the array length consistent.

The shape-matching wrapper around mvpAlignProcess has the same conditional copy into resultEx.pMatching, so it gets the same else branch with an empty MvpEdgeMatchingInfo array. The explanatory comments in both places must be rewritten too, since they currently document the keep-previous behaviour. A test should run a matching call that finds something, reuse the same result object for a call that finds nothing, and check that pMatching is empty and not null while nMatching is zero.